The weapon-equipping and weapon-trail code in SoldierBrain is cluttered with throwaway local variables. Each lookup of the "EFF_Weap_01" anchor on the primary or off-hand weapon is stored in a local `temp` or `temp2` and then copied straight into `wEff01` or `wEff01_2`. The trail-effect code also copies those fields into locals only to parent to them. This makes the file longer and harder to scan, and it invites confusion over which `temp` is which. I'd like these spots cleaned up so the intent reads directly. Behaviour must stay exactly the same.

Right now, in several equip paths the soldier finds the child transform named "EFF_Weap_01" on the weapon object (`weapon`, `weapObj` or `weapon2`). It puts the result into a local Transform named `temp` or `temp2` and then assigns that local to the field `wEff01` or `wEff01_2`. The local is never read again after that assignment. The weapon effect is then parented to `wEff01_2` in the off-hand branches. In the tail-effect setup, the code goes the other way: it copies `wEff01` into a local `temp` and `wEff01_2` into `temp2`, and then sets `tailEffect.transform.parent` or `tailEffect2.transform.parent` from that local.

None of these locals do any work. Each one is a plain alias that is assigned once and used once, right away. The same pattern is pasted into at least five places, which is why the names `temp` and `temp2` repeat across methods. That makes it hard to tell, at a glance, what is being anchored to what. Nothing here is broken. It is pure noise.

My approach is to assign the `FindChild` result straight to the field, and in the tail setup to parent directly to the field. I considered pulling the repeated "find anchor, instantiate effect, parent, zero the local transform" sequence into a shared helper, since the structure clearly begs for it. But the branches differ in which effect key they use: the plain `weaponEffect` string versus the one with "-L" appended. They also differ in what they do after parenting, and I'd rather not widen a tidy-up into a refactor of equip logic without testing each weapon type. For the same reason I'm leaving the deprecated `FindChild` call as it is. Swapping it for `Find` is a separate concern.

Semantics stay the same because assigning through a local Transform reference and assigning directly are identical for a reference type. If `FindChild` returns null, the field still ends up null, exactly as before. Any later parenting to null still yields a root-level object, as it did. Evaluation order doesn't shift either: each lookup still happens at the same point, before the `weaponEffect` checks in the primary paths and after `Instantiate` in the off-hand branches. One thing I should confirm is that no later code in those methods reads `temp` or `temp2`. If it did, removing the declaration would fail to compile, so the compiler will catch it.

This needs no changes elsewhere. There is no public surface change, since `wEff01` and `wEff01_2` keep their names and meaning. As for checks, a quick play-through should cover it: equip a single weapon and a dual-wield weapon via each equip path, and confirm that the weapon effects and trail effects still attach under "EFF_Weap_01" with zero local position and rotation. A weapon prefab that lacks that child should behave as it did before.